The bottom status bar leaks memory while it animates. Each redraw leaves behind a full-size bitmap, a Graphics object, pens, brushes and string formats that are never released. Resident memory keeps growing as the timer ticks. Every frame should clean up after itself so memory stays flat.

The paint routine for pnlMain draws into an off-screen bitmap through its own Graphics `g`, then blits it with `graphics.DrawImage(bitMap, 0, 0)`. Neither `g` nor `bitMap` is ever disposed. The split line is drawn with a `new Pen(...)` that is never released either. Bitmap pixels live outside the managed heap, so the GC doesn't feel pressure and native memory climbs with every timer tick. The notice and message rectangles' Draw methods do the same with a StringFormat and with SolidBrushes.

I'll wrap the pen in a `using`. After the final DrawImage I'll dispose `g` and then `bitMap`, and that order matters because the Graphics must go before the bitmap it draws on. I'm choosing explicit Dispose calls at the end over converting the whole method to nested `using` blocks because it keeps the edit small. The catch is that an exception mid-draw would still leak that frame. In the rectangle classes I'll dispose the StringFormat and wrap the brushes in `using`. A test should call `time_Tick` a few hundred times and assert that VmRSS grows by less than a set bound.